Looking up a single marketing activity by its ID does not work, because the query filters on a column name that probably does not match the MarketingActivity table's real key. The same kind of wrong key name shows up in other data-access classes. The field-list query overloads also name their three array parameters differently in each class. Single-record lookups should return the right row, and these overloads should share one set of parameter names.

Right now GetMarketingActivityInfo(int nMarkingActivityID) asks DbHelper.BuildSelectBy for "nMarketingActivityID" and binds a parameter of that same name. That name looks like it was built from the table name, not taken from the schema. The key column is probably nMarkingActivityID, the same spelling as the method argument. I still need to check that spelling against the table, because "Marking" looks like a typo but may be the real column name. BuildSelectBy probably emits a WHERE clause with a parameter named after the column, so the column string and the name passed to DbHelper.Param must change together. If only one changes, the parameter won't bind. I'm fixing the same mismatch in the sibling DB classes, such as nContractID, nDiscountID, nMenuID, nBookID, and nSaleStatusID.

In the same classes I'm renaming the parameters of the string-array overload to sFields, sFieldNames, and sConditions, matching the other classes. The call to BuildSelect still passes them in the same order, so behaviour does not change. Only callers that use named arguments would break, and I need to search for those. A test should fetch an existing activity by ID and get that row back. It should also confirm that an unknown ID returns nothing rather than throwing.